Our settings code is hard to read and easy to misuse. The extension that copies one settings model into another has parameter names that say the opposite of what it does: its own doc comment admits this. Elsewhere, observable settings are built and read through explicit casts, and some code casts an observable straight to an enum. That relies on numeric values happening to line up. I want the copy's direction to be obvious from its signature, with the same copying behaviour. I also want observable values created and read plainly, without casts, so a wrong direction or a mismatched enum is hard to write.

Right now UpdateModel is an extension on SettingsModel whose receiver is named updatedSettingsModel and whose argument is named settingsModelToUpdate. The body copies every setting from the argument into the receiver. That makes the receiver the model being updated and the argument the source, which is the reverse of what the names suggest. The summary comment works around this by warning the reader. That is a sign the names are the problem rather than the behaviour.

I could fix this by swapping the copy direction to match the names, but I don't want to. Every existing caller relies on the receiver being written. Reversing the copy would silently turn each call into one that overwrites the caller's source data, and the compiler would not flag it. Renaming the parameters to targetSettingsModel and sourceSettingsModel keeps the behaviour and makes the signature honest. The doc comment can then drop its apology and just state that values from the second argument go into the receiver. I still need to check whether any caller passes the argument by name, because those would stop compiling after the rename. Positional calls are unaffected.

The body's semantics stay as they are. Each field is assigned through Value, so the receiver keeps its own observable instances, and anything subscribed to them gets notified instead of being left holding an orphaned object. The resolution handling is also deliberate and stays: only CurrentResolutionIndex is copied, and the rest of the ResolutionModel, such as the resolution list, is left as it was. OutlineColor, ScreenConfiguration and the sound, interface, game, control and graphic values are all copied the same way, so the rename is mechanical across the whole method.

The related readability problem sits in the other settings code. The default settings construction wraps most literals in an explicit cast to Observable of the matching type. I probably want a plain implicit conversion from a value to its observable so those initialisers can take the literal directly. Reading goes the other way. Code currently casts an Observable<ColorThemesName> to ColorThemesName when calling ThemeData.ChangeColorTheme, and casts gameModel.Room.WhoTurn to OwnerTeam, with comments assuming the numbers line up. Reading .Value instead removes that assumption and gives the actual typed value. While I'm in the theme-loading path, the comment around SortSettingsModels says a null list throws. I need to confirm what TryGetModels yields on failure and correct that comment to match. If it gives an empty list, nothing is sorted, and the following check logs the missing model.

On edge cases, an implicit conversion creates a fresh observable. That is fine in object initialisers but would be wrong as a way to update an existing setting, because it would detach subscribers. UpdateModel must keep assigning through Value for exactly that reason. I should also make sure no removed cast was the only thing selecting an overload somewhere else. Other files probably change along with these.

A test should pin down the direction. After target.UpdateModel(source), every copied field on the target equals the source's value, and the source is untouched. The target's observable instances should be the same objects as before, and a subscriber on one of them should see a notification. The ResolutionModel test should check that only the index changes. Separately, default settings should produce the expected values, and the theme and active-player paths should receive the stored enum values directly.